The old vertical root of game 17 (room 1701) is incomplete. When free games trigger, it jumps straight into the free spins and never lets the player choose a dragon. It also does not handle the server's reply to a dragon choice. The button panel has no way to start a gamble after a win. The old root should ask for a dragon, play the free spins for that choice, and offer gamble on a win, the same as the rest of the game does. It also needs end-to-end coverage for spins, auto spins, free games, jackpot, gamble, rules and leaving.

Today, once the free-game trigger coroutine in the old root has waited out `Game17Constant.FLY_SHOW_TIME`, it clears `_freeGameTriggerCor` and calls `EnterSmallGame()` directly. Nothing in the packet switch handles subcommand 6. It covers 3, 4, 5, 8, 12 and 13. So even if a dragon were chosen, the reply carrying `SelectWildName` and the free-time counts would be dropped. The state setter toggles the gamble and jackpot panels by state, but no panel exists for `jj.enGameState_In_Select_Dragons`. The game-button script wires rule, refresh and auto, but has no gamble button.

I'll add a select-dragon root and a row of dragon buttons to the old root. The coroutine will move into the select-dragons state instead of entering the small game. The state setter will show that root only in that state. Each button sends subcommand 6 with the dragon name at its index in `UIGame17NewChoiceDragonPage.DRAGON_NAMES`. The alternative the code suggests is opening that newer choice page on top of the old root. I'd rather keep the old root self-contained and borrow only the name table, so both roots send the same strings. When the reply arrives, case 6 checks the sequence and applies the wild through `idb`. It sets `_iFreeTimes` to `curTotalFreeTimes - curFreeTimes` and only then calls `EnterSmallGame()`, so the free spins start from the server's answer rather than from the click.

`SelectDragon` must ignore clicks unless `_bIsMyPlayNow` holds and the current state is select-dragons. That also stops stray clicks while the buttons' root is hidden. After sending it calls `ifr()`. That name is unclear and I still need to check what it does. I'm also not sure a quick second click is blocked before the reply changes the state, so that needs a look too. For gamble, the new button only calls `RequestNextRound()` when `IsGambleOpen()` is true. Start also calls `hwt(false, 0, true)`. I take that to be an initial reset of the auto display, but I haven't confirmed it.

The machine belongs to the player in both rooms, so a test can enter mid-round. Entering the old room therefore has to play out whatever is left, based on `gameStatus`. Status 3 needs a dragon chosen and the free spins finished. Status 2 needs the free spins to run until the reels wait and the lotus root hides. Status 4 needs cards turned. Status 5 needs the gamble left and collected. Spins also need a bounded retry that plays out any bonus it did not want.

The tests should pin several behaviours. A plain win moves the balance by `iTotalWinScore` minus `iBet / 10 * iLineCnt`. It fills the win text, the line text starting with line number and symbol, and the history with "Line : n". Auto spins send 999, show "999", cancel to 0 with an empty count, and allow at most one more spin within six seconds. For free games, clicking dragon 2 sends `DRAGON_NAMES[2]`, and leaving during the free spins raises no message box. The lotus and multiplier roots appear, the number of subcommand-2 packets equals `curTotalFreeTimes`, and no command 51 is logged.

The jackpot test turns cards until `bAward` and checks that `JackPotDragon` equals the dragon and that the jetton and total-win texts match. The gamble test shows the win and four times the win for a suit. A red pick pays double only on suits 1 or 3 of `(cardValue - 1) / 13`. A refresh then shows the last spin's jetton plus or minus the win. Finally, the rule button opens the vertical rules page, and confirming leave returns to `CStateHome`.